The login tests need two expectations tightened. When a customer logs in with their mPIN, the developer request log under SummaryLogPath records the whole request, PIN included. The PIN should stay out of that log while the rest of the request is still recorded. Separately, calling UpdatePIN from a device that is not verified currently returns no ApiResponse at all. Callers should get a readable failure, "MPIN update failed", that they can act on.

The login test signs a Login request with the customer's mPIN and device. It checks that the correct PIN gives code 1 and a wrong PIN gives "User doesnot exist", but it never looks at what is logged. The helper builds the log entry's reqValue by serialising signatureData, mPIN included, so the PIN ends up in the summary log. The fix on the helper side is to set signatureData.mPIN to null just before serialising in both MPIN authentication paths, so the rest of the request still gets logged. I prefer that to dropping the log entry, because the request is still useful for tracing.

To pin this down, the test reads every file in the SummaryLogPath folder from the app settings. It picks the lines that contain this customer's unique deviceUID, asserts that at least one such line exists, and asserts that none of them contains the mPIN key with the real PIN as its value. The non-empty check matters: without it, a log that is never written would pass the test. Matching on the random device id keeps other tests' entries out, although the folder is probably shared between tests. The file reading needs System.Linq.

In the UpdatePIN test, the current assertion that ApiResponse is of type Null encodes a missing response, not a real failure. I'll change it to expect Details equal to "MPIN update failed". The UpdatePIN service path still needs a look so that it actually sets that response when it rejects an unverified device. The rest of that test, where the device is verified by OTP and the update then succeeds with code 1, stays as it is.